The code that sets the row filters for the five price grids (labour, material, machinery, equipment and the BillDe grid) looks up the equipment grid's view through the machinery grid. It uses gcJx's BindingContext and gcJx's DataMember, not gcSb's own. The equipment filter should land on the view that gcSb actually shows, taken from gcSb alone. The misspelled and mismatched local names (fillter…, fillterjJx, viewCj, viewsb) and the needless string.Format calls also make this block hard to check. It should read cleanly so that a slip like this one stands out.

Each grid here gets its own DataView over BillRCJ, or over BillDe for gcDe. I then take that view back out through the grid's BindingContext and give it a RowFilter. The rg, cl and jx grids each look up their own DataSource with their own BindingContext and DataMember. The sb lookup is different: it indexes gcJx.BindingContext with gcSb.DataSource and gcJx.DataMember. Whether this returns the list gcSb is bound to depends on gcJx and gcSb sharing a BindingContext and having the same DataMember. At best it works by accident. If either grid gets its own context or member later, the equipment filter could go to a list gcSb never shows, and the grid would show every row.

The cause is a copy-paste slip from the jx line, and the names around it probably hid it. fillterjJx, viewCj against gcCl, and viewsb break the pattern that would have made the wrong grid obvious. So I'm fixing the lookup and the names together. The lookup becomes gcSb.BindingContext[gcSb.DataSource, gcSb.DataMember], the same shape as the other four. The locals become filterRg/filterCl/filterJx/filterSb/filterDe and viewRg/viewCl/viewJx/viewSb/viewDe, so every line pairs a grid suffix with its own filter. I could instead set RowFilter straight on the DataView I just assigned as DataSource and skip BindingContext altogether. That is a bigger change in approach, and the other four lines already use the BindingContext route. Keeping one pattern for all five is the safer edit.

The string.Format wrappers on the cl, jx and sb filters take no arguments, and the filter text has no braces. Turning them into plain literals leaves the filter text the same. The filter expressions themselves stay as they are: each grid still hides the fee-code rows of the other three and shows its own attribute plus shared rows with feeRate>=0. filterDe stays empty, so BillDe is unfiltered. I want to be careful not to touch the rg expression. It excludes 'clf', 'jxf' and 'sbf', which fits the pattern where each grid keeps its own fee code.

All of this is local to the method, so nothing else should need to change because of the renames. The companion change renames ctrlRcjGridHelperControlController to ctrlRcjPropController where actRcjProp is built and used. That one is a similar naming cleanup and does not touch this code. It is still worth checking that no other code reaches into these grids and expects the old sb behaviour.

A test should load a BillRCJ with rows of each price_attrib, including 'rgf', 'clf', 'jxf' and 'sbf' rows with negative and non-negative feeRate. It should then check the list each grid displays. gcSb's view must carry the sb filter, and gcJx's view must still carry the jx filter, not be overwritten or skipped. It would also be worth checking this when gcJx and gcSb have separate BindingContexts, since that is the case the old lookup gets wrong.